Several source files in the OPS database tables project have broken or stale imports. Some files bring in the nested `PropertyVisible.PropertyVisible` names as if they were namespaces, which C# does not accept for a type. Many more import namespaces that are never used, or that probably no longer exist. The project should compile again and each file should import only what it actually uses.

This device table file imports `Prisarix.OPS.Db.DbTables.DbDevices.PropertyVisible.PropertyVisible` and `Prisarix.OPS.Db.DbTables.PropertyVisible.PropertyVisible` with plain using directives. The final `PropertyVisible` segment is a class, not a namespace. A sibling file already uses `using static ...VideoSurveillance.PropertyVisible.PropertyVisible`, which is the form that brings that class's static members and nested types into scope, so I am using `using static` for both here. The file also carries a group of `DbLinks.DbLinks.*` imports, plus `Prisarix.Localization` and `Prisarix.Studio.DataBase.Model.IndexModel`, that nothing in it references. Those namespaces were probably renamed or are simply dead, so I am dropping them rather than fixing their paths.

Other files have the same two kinds of fault, so they need the same treatment. That means switching the DbDevices, DbAnnunciators and shared PropertyVisible imports to the static form, and removing unused CAE, Controls.UI, DbLoopElements, DbBoxArrangement and similar namespaces. The risk with a static import is a name clash between a member of PropertyVisible and something else already in scope. The risk with removing imports is deleting one that a type or extension method still quietly relies on. A full build of the project, with no missing-type errors and no unused-using warnings, is the check that settles both.